When LOD is switched off and back on, pipes whose type was hidden come back with empty or stale pipe data. This happens with FillPipeData enabled and a segment that has pipe records. A pipe that had "PP-R 20x3.4 4m" in its Belvodor item_description before the switch should show that value again afterward. Ducts and conduits restored the same way have the same problem. Restoring a type should leave its instances' parameters filled as they were, so users don't have to refill them by hand after toggling LOD.

In LodSwitcherOFF, the three restore loops (pipe types, duct types, conduit types) each start an iteration by calling the instance refill (RestorePipesInstanceParameters, RestoreDuctsInstanceParameters or RestoreConduitsInstanceParameters) for the type's id. Only after that do they read the element's JSON and, when it is not null, call RestoreBrandData and clear the Hidden flag. So the refill runs while the type is still in its hidden, brandless state. Whatever the refill does to look up brand or segment data probably finds nothing, and it writes blank values into the instances. The brand data comes back a moment later, but the instances are not touched again.

The fix is to move the refill to the end of each loop body, after the JSON block. Then it sees the restored brand. I keep it outside the `value != null` check, as it was before, so a type with no stored JSON still gets its instances refreshed. The JSON is still read from the element at that point, not taken from the dictionary value. I'm only reordering. Refreshing a second time after RestoreBrandData would do the same job, but it would leave a useless first pass. The duct loop iterates hiddenPipeTypes and logs "PipeType", which looks odd, but I'll leave it alone here. I update the comment in the pipe loop to match the new order.

A test should set AppSettings.FillPipeData. It should store a SegmentData with one PipeRecord on the segment, cache the pipe in DocPipeDataCache, and fill it once through PipeDataUpdater. Then it switches LOD off and on and asserts that item_description is back to "PP-R 20x3.4 4m". It should reset FillPipeData afterward so other tests aren't affected.